Several unrelated limits in the mod borrow the vet price constant, VetPrice, as their number. In the diagnostic dump these are the cut-off for long value text, the number of properties and members listed per type, and how many sorted object names are printed. Elsewhere they are a new partner's starting mood, the pet "hungry" threshold and the housing size cap. Retuning the vet price would quietly change all of these. Each should keep its own fixed value of 80, independent of pricing.

In the diagnostic dump, VetPrice sets how long a value's text may be before it is cut and gets an ellipsis. It also caps the properties shown for an open instance, the other listed members of a type, and the alphabetically sorted names in the "some names" line. The comments even say "VetPrice characters", which makes no sense for a debug listing. The cause is plain reuse of a constant that happened to carry the wanted number. The other files do the same: partner mood on both the life and romance paths, the hunger check in PetLine, and Math.Min(nodes, …) in unit scoring. I write 80 directly in each place. I could add one shared "dump limit" constant, but the uses mean different things: a character count, item counts, a mood value, a threshold and a score cap. One shared name would rebuild the same coupling under a new label. Plain literals, with the comments updated to say 80, keep each meaning local.

The cut still uses a strict greater-than, so text of exactly 80 characters stays whole and longer text becomes 80 characters plus "…". Take(80) still allows fewer items. Nothing else in the dump logic changes. VetPrice itself should stay for the vet cost. I still need to search for other uses of it that are not about pricing. A test should build a long string and check that it is cut to 80 plus the ellipsis, and check that a list longer than 80 is capped at 80. It should also check that changing VetPrice leaves both results the same.